Log entries written to TBL_LOG keep only the log id, category and user, so the free-text description on each log record never gets saved. The stored log should include that description, so that reviewing the log shows what actually happened.

Right now, after reading the new ID, the insert builds its SQL with string.Format and fills in only LOGID, LOGCATID and USUARIOID. The Descripcion on the log object is dropped. The numeric values can keep going through string.Format. The description is free text, though, so formatting it into the statement would break on quotes and on odd characters. I'll add a DESCRIPCION column to the insert and bind it as an @DESCRIPCION parameter on the same FbCommand, inside the existing transaction. I'll pass it through Functions.RemoveSpecialCharacters first, which is probably there to strip characters the column's charset can't hold.

If the cleaning step returns null, I store an empty string, so the column always gets a value. I still need to check that TBL_LOG really has a DESCRIPCION column and how long it is, because long text could be cut off or rejected. A test should insert a log that has a description with apostrophes and special characters and read back the cleaned text. It should also insert one with a null description and get back an empty string.